A few lines in the case-card versioning code and the attachments controller run well past the line length the rest of the codebase keeps to. These are the doc comment on AttachmentVersion, the object initializer that records an attachment version, and the summary on GetThumbnail. They are hard to read in side-by-side views and stand out in review. They should be wrapped to match the usual width, with no change in behaviour.

The code already works. When an attachment entry is saved, the context adds an AttachmentVersion carrying the attachment's ids, FileName, Description, Extension, Thumbnail, PeriodStart set to now, the transaction id and whether the entry was deleted. The only trouble is layout: the summary on AttachmentVersion and one initializer line run long. In the controller, the one-line summary above GetThumbnail is also too wide. I'll break the AttachmentVersion summary at a word boundary so that each line stays within width. I'll move Thumbnail and PeriodStart onto their own line after Extension, and turn the GetThumbnail summary into a multi-line summary block.

I could shorten the comments' wording, but rewording invites arguments about meaning. Keeping the text word for word makes review trivial. The initializer's property order and values stay exactly the same, so the stored version rows stay the same and the generated XML docs read the same. No behaviour changes, so no new test is needed; the existing build and tests just need to keep passing. It's probably worth a quick scan for other over-long lines in these files while I'm here.